Code all over the board rendering, editor, towers and tutorial cues hardcodes the board cell size as 1.28 world units, and half of it as 0.64. A named constant for half a cell already exists and is used in some places, but the literals are repeated in many others. If the cell size ever changes, or one copy is mistyped, geometry drifts out of alignment without any warning. All cell-size arithmetic should come from the shared board-world definitions, so that one value controls it everywhere.

In the board editor's direction-marker code, the four direction branches build a thin strip from the cell centre toward the neighbouring edge. The far end is offset by a literal 0.64f in the facing direction. The perpendicular half-thickness is 0.03f. That 0.64 is half a cell, because BW.BoardPositionToWorldPosition gives cell centres and the strip has to reach the cell border. BW already has BoardObjectWorldSizeDiv2, and code such as the push-arrow cue's half-field loop test already compares against it. The literal is therefore a duplicate of that constant, not a separate tuning value.

I swap only the half-cell offsets in Right, Up, Left and Down for BW.BoardObjectWorldSizeDiv2. The ±0.03f thickness stays literal, since it is a visual line width and does not depend on cell size. Turning it into a fraction of the cell would change the rendering, which is not the goal.

The same edit goes everywhere else the literals stand for cell geometry: floor quad corners in both generators, wall top vertices and straight-edge X/Y extents, striped-projectile quads, the laser tower's edge collider and end points, the neighbour box check, and the push-arrow cue's stepping and segment spacing. Full-cell values switch to BW.BoardObjectWorldSize. In the tower neighbour check, Shift is a const, so BW.BoardObjectWorldSize has to be a compile-time const for that to keep compiling. Worked-example comments that mention 1.28 can stay as illustrations.

This should be a pure refactor, so output must not change. A test should pin the marker corner positions for each direction at a known cell and check they match the earlier values exactly. It should also assert that BoardObjectWorldSizeDiv2 is exactly half of BoardObjectWorldSize.